Building the top menu and the user-specific menu copies the menu rows into a new list before projecting and filtering them. That copy adds an allocation and a pass over the data for nothing. The result should stay the same without the needless copying.

Both lambdas take `menus`, call ToList, and then Select each row into a MenuView. The top menu gives every row Permission 1. The user menu gives leaves their permission from GetPagePermission and gives branches 0. Both then keep branches and any leaf with permission above 0, and end with ToList. The first ToList builds an intermediate copy that nothing uses, so projecting straight from `menus` gives the same rows in the same order.

The one thing I still need to check is what `menus` actually is. If it is an in-memory collection, dropping the copy changes nothing. If it were a deferred query, the MenuView constructor and the GetPagePermission call would move into the query, which might not translate. The early empty-list return above suggests it is probably already materialized. A test should confirm that both menus produce identical MenuView sets, including the later pruning of branches left with no leaves.